The share button on this screen should keep sharing the plain "Dream of Pixels is beautiful!" message with no attachment. Now that sharing is being extended to other kinds of third argument, such as possibly a screenshot, this call no longer resolves cleanly.

The TouchReleased handler on shareButton tracks "ShareButton" through DOATracker, then calls SocialUtils.Share with the application context, the message text and a bare null as the third argument. SocialUtils.Share is probably gaining a second overload whose third parameter is another reference type, perhaps an image for the screenshot idea that PerformanceProfile hints at. I should check that. If so, the bare null literal fits both overloads, and the compiler cannot choose between them.

The smallest fix that keeps today's behaviour is to cast the null to string, which picks the string overload this call has always used. I could instead switch to the new overload with a null attachment, but that might change what the share sheet shows. Any other Share call that passes a literal null needs the same look. A build is the main check. After that, pressing the button should still record the event and share the same text with nothing attached.